When a lease is checked out on its page, the lease ends up Finished, but the real-estate unit it rented is probably not saved back as Available. The unit should become available again, so it can be leased anew.

The lease mapping references RealEstateUnit with Cascade.None(). When checkout sets the unit's status on the lease's RealEstateUnit, saving or merging the lease probably never carries that change through to the unit row. The lease status persists because it lives on the lease itself. I'd rather change the mapping to Cascade.Merge() on that reference than add a separate save of the unit in the checkout code. Merge matches how the lease is presumably persisted, and it keeps the unit in step wherever the lease is saved. I still need to check that merging the lease can't overwrite a unit that was edited elsewhere with stale values.

The existing page test checks that the lease is Finished after clicking CheckOut. I'm extending it to also assert that the unit is Available, and renaming it to say so. Before reading the unit, I call RepositoryBase.SessionClear() so the status comes from the database and not from a cached entity, which could make the assertion pass even if nothing was written.